The MarketDataCoverage class won't build cleanly: the provisional-coverage record type is declared in more than one part of the partial class. This is getting in the way of simplifying the coverage recording methods. Give the type a single definition so the class compiles and reads unambiguously.

This part of MarketDataCoverage declares ProvisionalRecord as a private sealed partial record with a positional parameter list of Identity, CreatedUtc and ModifiedUtc. The CSV/records writer, now renamed LoadRecordsAsync, still takes a list of ProvisionalRecord, so the type must stay. It is probably declared again in another part of the partial class. C# allows only one partial declaration of a record to carry the parameter list, and duplicate positional members clash. I want one declaration, not two that have to stay in step.

Renaming this copy would split the code across two types. Dropping the partial modifier would not resolve a second definition. The cleaner move is to delete the declaration here and keep the other one. I still need to check that it has the same three members with the same order and types, because construction and the CSV writer depend on them. A build plus a round-trip test of provisional gaps through the coverage file should confirm this.